The converter form and its scanning code are hard to follow because many names say nothing or say the wrong thing. The segment counter is a bare static `i`, easily confused with loop counters. The Convert button's click handler is named after a "browse multiple" button. The progress-bar delegate is called a "set text" callback. Tag text, segment paths and the temp folder path have vague names, and an unused variable sits in the break-scanning loop. I want clear, accurate names throughout, with behaviour unchanged, so the splitting logic can be read and maintained safely.

This is a readability change only, and I want the program to behave exactly as it does now. Today the scanning state keeps a static `int i` that counts the segment files written so far. Its own doc comment explains that each new segment is named after this number, so the first one is 1.tmp in the temp folder. The name hides all of that. The scanner's `rentelix.i++` sits near loops that use `int i` as a local index, which makes the code easy to misread. I'll rename it `segmentCount` so the field says what it holds.

Several other names mislead too. The Convert button's click handler is called `BrowseMultipleButton_Click`, but its body resets the scan state, works out the output path, decodes the header and starts the conversion. That is the Convert action, and the designer wiring already hangs it on `ConvertButton`, so `ConvertButton_Click` fits. The delegate `SetTextCallback` takes a bool visibility and re-enters `SetProgressBarVisibility` on the UI thread, so `SetProgressBarVisibilityCallback` describes it honestly. In the constructor, `fileName` actually holds `Path.GetTempPath()`, so it becomes `tempPath`. In the tag loop, `pStr` is the tag text from the '<' up to but not including the '>', which makes `tagText` a better name. The segment path `a` becomes `segmentFileName`.

The break-scanning loop also declares `lastPos`, assigns it on every iteration and, as far as I can tell, never reads it. Dropping it removes noise without changing the loop: `pos` still advances by 50 after each break that `GetRayBreak` finds, until it returns -1. I'll let the compiler confirm nothing else uses it.

I'm deliberately not restructuring anything. I could fold the scan state into an instance, or replace the byte-by-byte copy of the embedded executables. Both would touch behaviour and widen the risk, and that is not what's being asked. Renames that the compiler checks are cheap and verifiable. The designer's `Click +=` line is a rename the compiler can check too, since it is a normal method reference, so it will fail to build if I miss it. The two embedded-resource names are strings, and I leave them alone.

Other code needs updating too. Every reference to `rentelix.i`, including the reset at the top of the Convert handler, has to move to `segmentCount`. The tests for `GetRayBreak` set scan state by field name through a helper, `SetScanState("i", 0)`. That is almost certainly reflection, so a stale string would not fail the build. It would fail at run time, or quietly leave the counter unreset between tests. That call has to become `SetScanState("segmentCount", 0)`. I'll also search the project for any other string lookups of these names.

Since nothing should change, the tests should pin the behaviour that the new names describe. After a fresh start, the first segment written takes id 1 and its file is named 1.tmp in the temp path. Ids go up by one per segment, and the counter resets between runs. A segment that ends at a start tag stays record type 2. A segment that ends at a stop tag becomes type 1. A stop tag that appears before any earlier tag creates no segment, because `nextPos` is still 0. If these pass both before and after the renames, the refactor holds.